On the delivery-time page the slot list ignores the invoice address. When a customer turns invoicing on and picks the invoice entry, the store and slots still come from the main address's area, so the offered times can belong to the wrong store. The "Βασική Διεύθυνση" placeholder never appears for a customer with no main address. Switching invoicing off can remove the wrong picker entry when names repeat. A failed address load fails silently. The page can also crash while reporting an error when analytics is unavailable. Each of these should behave sensibly.

The page builds the address picker from the main address and, when invoicing is on, appends an invoice entry labelled with AfmDescr, which is set to _CustomerInfo.FirstName. The slot loader takes the starting store from int.TryParse on _CustomerInfo.Area alone, and the existing comment says so: if it does not parse, StoreIdOut becomes 0 and only slots with store id "0" are listed. Selecting the invoice entry raises IfLoadindDeliveryTime to suppress the selection event, and the list is then rebuilt by TakeDataDeliveryTime. Since the area is still the main one, the invoice address never affects which store's slots are shown.

The fix belongs where StoreIdOut is parsed. When CheckCustomersAfm is set and bulkArea is not empty, I parse bulkArea. Otherwise I keep Area. I could have added a separate store-resolution step to the selection handler. But the loader already runs after the invoice entry is selected, and choosing the area at the single parse site keeps one source of truth. An empty bulkArea with invoicing on falls back to the main area rather than turning into store 0. An unparsable value still gives 0, as before. I also update the comment near the selection so it names the invoice address area.

The placeholder check compares _CustomerInfo.Address + " " + _CustomerInfo.AddressNo against "". That string always contains at least the joining space, so the comparison can never be true and "Βασική Διεύθυνση" is never inserted. Trimming before comparing fixes this. The same comparison exists in the finally block of the earlier loader and in the later address-reload method, so both need the change. When the invoice entry is removed, the code checks that Items[pos - 1] equals AfmDescr and then calls Items.Remove(AfmDescr). Remove deletes the first match. If the main address text happens to equal the customer's first name, it would delete index 0 instead of the invoice entry. Since the position has just been checked, RemoveAt(pos - 1) removes exactly that entry. After that, SelectedIndex goes back to 0 with the flag not raised, so the store switches back and the list rebuilds, as the comment describes.

The address-reload method has a catch that only clears IsBusy and returns false. The user sees nothing, and nothing is logged. I make it behave like the other catches on the page: show the translated ErrorTtl/ErrorMsg alert and register the exception, while still returning false so the caller stops before loading slots.

The other catches call ESAnalytics.Analytics.RegisterException, and OnAppearing calls Analytics.RegisterScreen. The exception calls are not guarded by IfGoogleAnalyticsEnabled. If the analytics instance is probably null when it has not been set up, the error path throws again inside the catch. I switch these calls to the null-conditional form. The same pattern appears in the login, basket and item pages, so I keep it consistent there. Other call sites across the project still need a look.

Tests should cover several cases. With invoicing on and a non-empty bulkArea, the slots are filtered by that area. With an empty bulkArea, they fall back to Area. Empty address and number produce the placeholder at index 0. Turning invoicing off when the main address text equals FirstName leaves the main entry and removes the last one. A thrown exception during address reload shows the alert and returns false. A null analytics instance does not throw from any catch.